The spreadsheet (XLSX) outputer writes workbooks that Excel refuses or has to repair. Sheet names are taken straight from the query result, so they can contain characters Excel forbids, exceed its length limit, or repeat when two result sets come from the same table. The sheet name is also looked up with the result index, which is the wrong argument for that call. Boolean cells are written as "true"/"false" instead of the numeric form the format expects. The exported workbooks should open cleanly in Excel.

Today WriteTableHeader calls reader.GetTableName(resultIndex). That method takes a column ordinal, not a result-set index, so for the second or later result it asks about an arbitrary column. It can fail or return an unrelated name. I want the source table of the first column, guarded by FieldCount > 0. The existing fallback of "Table N" still covers an empty result. The name then goes into the workbook unchanged. Excel rejects sheet names containing any of [ ] : * ? / \, longer than 31 characters, starting or ending with an apostrophe, or duplicating another sheet's name case-insensitively. Two queries against the same table therefore produce a corrupt file.

I'll add a helper that sanitises the name and then de-duplicates it. It replaces the forbidden characters with underscores, truncates to 31, and trims apostrophes. If nothing is left it falls back to "Table N" again. Then it checks the existing `sheets` collection and appends " (2)", " (3)" and so on, shortening the base so that base plus suffix stays within 31. Checking the sheets already added is simpler than keeping a separate set, and it stays correct because every sheet goes through this path.

Booleans go in the same fix. A cell of type CellValues.Boolean needs "1" or "0", but the code currently writes lowercased "true"/"false", which Excel treats as invalid. Null still yields no text.

Tests should cover:
- two result sets from one table producing distinct sheet names;
- a long name that needs a suffix staying within 31 characters;
- forbidden characters being replaced;
- boolean cells containing "1" or "0".